The SbsLogger test class repeats the same conversion of a log query result into an array of Id values in three places: once in the helper that reads the history table and again inline in two tests about moving entries to the history. This duplication makes the tests harder to read and means any change to how ids are read has to be made in several spots. I want that conversion written once and reused, with the two move-to-history tests reading more clearly. Their behaviour and assertions must stay exactly the same.

Right now HistIds runs the SysLogHist query and then converts the rows inline by casting to DataRow and selecting CLng of the Id column. MoveTopEntrysToHist's test and MoveAllEntrysToHistEmptiesTheLogKeepingTheIds repeat that same projection on the result of logger.ReadEntrys(0, origem, -1, 0). The class already has a shared helper, Texts, that takes a DataTable and turns it into strings, so a sibling shared helper that takes a DataTable and returns a Long array fits the existing pattern better than a helper tied to one particular query.

I'll make it a Private Shared function, since it uses no instance state, and call it Ids because it mirrors Texts. That creates a naming clash in the two tests, whose local variables are also called ids. VB is case-insensitive, so a local named ids would hide the function inside those methods, and the call would not resolve the way I intend. So I'll rename those locals to written, which also says what they hold: the ids of the entries just written, before the move. HistIds then becomes a single call that passes its query result into the helper.

Nothing about behaviour should change. The projection is the same CLng of r("Id"), and the row order still comes from the ORDER BY Id in HistIds and from whatever order ReadEntrys returns. The assertions keep comparing written.Take(2) and written against HistIds, and written.Last() against the new entry's Id. The existing tests are the check here. They should still pass unchanged, which confirms the top-two move, the full move keeping the same ids, and a later entry getting a higher id.